The export action on the file type page opens a save dialog to write the built .reg text. It never releases that dialog after use, so every export leaves a native dialog object behind until the garbage collector gets to it. The dialog should be released right after it is used, whether the user saves or cancels. Export, cancel and success-page behaviour should stay as they are now.

Today the helper builds the export text through AssocManager.CreateProgID and ChangeProgID. It then creates a SaveFileDialog, sets its filter and calls ShowDialog(this). On OK it writes the file, traces the base64 of the text and switches to a SuccessPage with the chosen file name. On cancel nothing is written and the page stays open. SaveFileDialog is a component that holds native resources, and the code never disposes it, so each export leaks it until finalization. The sibling work in this pass does the same kind of cleanup: it wraps a Pen used in OnPaint and unhooks BackClick handlers when a page is left for good. Here the natural fix is a using block around the dialog, not an explicit Dispose call, because a using block also disposes when File.WriteAllText throws.

I keep the filter text, the cancel comment and the success message exactly as they are. Disposal happens when the using block ends, after SwitchToPage has run, and the file name has already been passed to SuccessPage as a string, so nothing reads the dialog once it is disposed. The cancel path now disposes as well. A test should check that OK still writes the file and moves to the success page, that cancel leaves the page open with no file written, and that a failed write still disposes the dialog.